Text drawn through this glyph-drawing path in the WPF document renderer comes out wrong. The glyphs are drawn without the font subset they belong to, their advances stay in absolute units, and they are placed with no regard to the requested origin or font size. This path should render text the same way the existing DrawGlyphRun path does: the right font, correct size and spacing, at the given point, and under the current transform.

Right now the method turns the indices into ushort glyph indices and calls NativeGraphics.DrawGlyphs with a null font face, the raw advances, and a matrix. When _matrix is the identity, that matrix is a default-constructed System.Numerics.Matrix3x2, which is all zeros, so everything would collapse to a point. Otherwise it is just a copy of _matrix. Neither pt nor emSize is used at all. DrawGlyphRun handles this properly. It draws glyphs in em units, flipped vertically and placed at the origin, under the current matrix. I'll follow that convention here: scale by (emSize, -emSize), translate to pt, then multiply by the converted _matrix, using the real Identity rather than a zero matrix in the default case. Advances given in page units must then be divided by emSize to become em units. A null advances array stays null.

The font face needs to come from the subset. I'll cache faces in _fontFaces keyed by subset.FontFileName, and build one on a miss with Font.FromArray over the data from FontBuilder.GetFontData(subset). That avoids rebuilding the font for every run. Whether _fontFaces is populated the same way elsewhere, and whether FontFileName is unique enough per subset, still needs a look. A test should render a short run with a known subset at a nonzero pt and emSize, with and without a transform. It should check that the glyph positions and scale match what DrawGlyphRun produces for the same input.